A few explanatory comments run past the line width the rest of the code keeps to: the notes about taking the tag on the window's thread, the closed-port path in Form5_Load, the replyTimer timeout tags, the logged send failure, and the ShowNonBlockingMessage doc comment in another file. They should be rewrapped to fit that width, with their wording and the code left exactly as they are.

Each of these comments has a first line that ends a word or two too late. That makes it longer than the lines around it, and it wraps badly in narrow editors and side-by-side views. The text itself is accurate. It covers taking the tag on the window's thread so it never collides with ReplyTimer_Tick, Form5_Load returning before replyTimer and pollingGet485Addr are created, what a replyTimer tick means for codeList[0], and a failed serial write only being logged and surfacing later as a timeout. So I'm not rewording anything. I'll move the trailing word or words of each overlong first line onto the next line and reflow only what follows. The sentences, and even the Chinese console message next to one of the comments, stay untouched. The ShowNonBlockingMessage summary in the other file has the same problem, so I'm fixing it at the same time to keep the two consistent.

Nothing executable changes. The Invoke call, the port-open check, the "0203" branch and the catch around serial.Port.Write all stay exactly as they are. There's no behaviour to test. I only need to confirm that the project still builds, that the XML doc comment still parses, and that any line-length check the project runs passes for these lines. I'll also read each rewrapped comment back to make sure no word was dropped or duplicated at the new break points.